Two upgrade problems need fixing. Buying the speed upgrade misreads the table's decimal values (such as 11.8 and 0.2) when the player's locale writes decimals with a comma, as German does. Separately, the manager panel's maximum time label is wrong: a prompt time of 7500 seconds shows "最高1小时25分钟" when it should read "最高2小时5分钟". Both must show and apply the table's true values.

In the speed upgrade, DefaultData parses the level's GetGoldTime and GetSpeed strings with float.Parse and no culture argument. That uses CultureInfo.CurrentCulture, so under de-DE the dot in "11.8" is not read as a decimal point, and the value comes out wrong or the parse fails. The table always uses a dot, so I will parse with CultureInfo.InvariantCulture rather than change the data or the thread's culture. In the manager code, hour and minute are taken as currentPromptTime / (60 * 100) and (% (60 * 100)) / 60, which treats 6000 units as an hour while 60 of the same units make a minute. The value is really in seconds, so both need 60 * 60. The defaultPromptTime of 100 * 60 then means 100 minutes, and the comments should say so.

In UpgradeTests, I will switch CurrentCulture to de-DE just for the SpeedBtn click, then restore the saved culture. The test should check that getGoldTime is 11.8f and speedTime is 0.2f, and that the manager label reads "最高2小时5分钟". The offline-revenue expectations elsewhere probably depend on the same prompt time, so they need a look as well.